A belly landing on Airport 0's runway at a hard but survivable sink can still count as a crash. When the aircraft sinks fast enough to travel more than the runway's 0.2 height above the island in one physics step, the contact seems to be judged by the terrain's much stricter limit (2) instead of the runway's. In arcade mode the runway should take a belly sink of about 12 without breaking. Such landings should be judged against the runway, and a test should lock this in.

The crash theory in the mission tests drops the aircraft flat onto the runway at x 0 or onto the terrain at x -300, on wheels or belly. Every case starts 0.1 above the surface. That is too close for any single step to carry the body past the runway's 0.2 over the island, so none of the cases reach the situation where the runway gets skipped. The body breaks above 2 on terrain, and per the comment above 15 on the runway in arcade. A sink that jumps past the runway surface and is judged as terrain therefore turns a survivable landing into a crash. I need to look again at how the contact surface is decided in the collision code; that fix lives outside the test.

For the test, the drop height has to become a parameter, which I will call above. The five existing cases keep 0.1 so their meaning stays the same. The new case uses mode 0, belly, x 0, sink 12 and above 0.28, and expects no crash. At 12 the sink per step is probably larger than 0.2, so the case only passes if the runway still counts as the surface that was hit. It also stays under the arcade runway limit of 15, so a crash would clearly mean a misclassified surface and not a real limit being exceeded.

The comment block should name this edge, because the reason for the odd value 0.28 is otherwise unclear. The case runs in arcade mode on purpose. True simulation halves the runway limit, so there a sink of 12 might crash for a legitimate reason and would not pin down the bug.